The device driver scripts can only tap named UI buttons, hold, press keys, wait and look. It has no way to touch the screen itself or swipe across it. Fight input now comes from raw touches and drags on the screen: a short tap off the buttons skips a cutscene or counts as a touch, and a drag becomes a swipe in one of eight directions. Scripts and tests therefore cannot reach it. I want commands that touch the middle of the screen and swipe in a named direction, so fights can be driven the way a player drives them.

Right now `Device` sorts a command word into tap, hold, key, wait, look or quit. Anything else gets an "unknown command" reply that lists those six. Tap goes through a button's Signal handler by name. None of the commands moves the pointer, so a handler that polls the mouse never sees a press. The player input now reads `Input.GetMouseButtonDown` and `GetMouseButtonUp` and measures the drag between them. To feed it, I have to drive the engine's mouse: set a position, press button 0, step one frame so the down is seen, then move and release.

I'll put both commands behind one helper that takes a direction vector. The press starts a quarter of the screen height before the middle, along the direction, and the release comes the same distance past it. A zero vector gives a press and release at the same middle point, which is a tap. A diagonal vector has length √2, so it travels farther, which is fine. The frame that sees the release is left for the `Program.Run(Settle)` that already follows the command. Touch and swipe therefore go through the same settle-then-`Look` path as the others.

Swipe names are left, right, up, down and the four joined forms such as upleft. The horizontal part comes from the name's ending and the vertical part from its start. An unknown or missing name returns a usage line listing all eight. The unknown-command message and the header comment must mention touch and swipe. A test should check that "touch" lands as a tap in a QTE fight and hits, while plain waiting fails. It should also check the drag length against the swipe threshold, probably half the screen height against `minSwipeInches` times the dpi.